The shop refresh test hard-codes the SpecialOps refresh terms: a "0/50/100" price string, a max count of 3, Gold as the currency, a starting balance of 60 and an expected leftover of 10. These are copies of what the game data says today. If designers change the SpecialOps refresh prices or currency, the test either breaks for no real reason or keeps passing against numbers the game no longer uses. The test should take the refresh currency, prices and limit from the shipped shop data, so it checks the real rule: two refreshes cost the day's first two prices.

Right now RefreshingTakesThePriceOfTheDaysRefreshAndRerollsTheShop builds a UserState by hand. It gives the user 60 Gold and two SpecialOps items, and calls AddShop with "Gold", "0/50/100" and 3 taken from a comment that quotes ShopData. It then refreshes twice, pumps until both callbacks fire, and expects 10 Gold left, a refreshCount of 2 and a catalog of only Ops_A. The numbers 60 and 10 hold only while the first two prices sum to 50. Nothing ties them to the data the refresh button actually reads.

To read the real row, the test needs the DB loaded. I'll add a constructor to ShopRefreshTest. It points BundleResources.LocalPath at AppDomain.CurrentDomain.BaseDirectory, then runs DB.PreAssetBundleInit and DB.PostAssetBundleInit. xUnit builds a new instance for each test, so every test gets an initialised DB; I should check these init calls are fine to repeat. The test then takes DB.ShopDataRepository.Find(ShopType.SpecialOps) and splits RefreshPrice on '/' into ints. It seeds AddShop with that row's RefreshMoneyType, RefreshPrice and RefreshMaxCount rather than literals. I'll need the ClientMV.Data and IxmeZa usings, probably for ShopData and the DB or bundle types.

For the balance, I'll give the user exactly prices[0] + prices[1] of RefreshMoneyType and assert the free amount ends at 0. Setting the balance to the exact sum is stronger than a fixed leftover. If the server charged the wrong tier, the balance would come out wrong or a refresh would fail for lack of funds. I read the balance back through MoneyType.FromRawValue(refresh.RefreshMoneyType) so the currency follows the data too. The two items stay priced in Gold, which is fine because buying isn't exercised here.

There are edge cases. The test assumes the row has at least two price tiers and a max count of at least 2. If the data ever allows fewer refreshes, the test will fail, and that failure is real information. The refreshCount and catalog assertions stay the same. I'll rewrite the comment so it describes the rule instead of quoting the numbers.